The satellite service sometimes downloads the same SAT request twice. A request that is already Terminada and whose download is running right now gets set back to Aceptada during verification, so it is queued and launched again. The queue-processing timer and the verification routine can also run at the same time and overwrite each other's changes to the monitor file. Each download or import launch also leaves a process handle open. A request with a download in progress must keep its status. Queue processing and verification must never overlap. Launching a process must not leak handles.

Right now, when `ExecuteVerifyRequests` handles a request whose `EstatusAuditaNET` is `Terminada`, it loads `MonitorSAT` from `MonitorConfigPath`. It turns the request back into `Aceptada` whenever the id is missing from `EnEsperaDescarga`. That list only holds requests waiting for a download. Once the queue pass has moved a request into `Descargando` and started AuditaNET.exe, the check can't see it any more. The request looks abandoned, gets reset, and a later pass verifies and queues it again while the first download is still running. The first fix is to treat a request as busy if it is in either list. `Descargando` may be null in the file, so I'll use a null-conditional `Exists` and count null as "not there". `EnEsperaDescarga` already gets a new empty list when it is null. The comment above the branch also needs to say "waiting for or running".

That check alone only helps if the verifier reads a consistent snapshot. `ContinuosTimer_Tick` and `ExecuteVerifyRequests` are both driven by `System.Timers.Timer` instances. Their Elapsed handlers probably run on thread-pool threads, not on one UI thread. The current code tries to keep them apart by stopping timers. The tick stops its own timer first, and verification stops `WaitTimer` and the others, then restarts the continuous timer afterward. `Stop` does not cancel a callback that has already been dispatched, though. So a tick can still be partway through moving entries between the lists and saving the file while verification reads it. The `Processing` flag is a plain field, and checking and setting it is not atomic, so it doesn't close that gap either.

I'll add one private readonly lock object and wrap the whole body of both methods in `lock` on it. The try/catch in the tick goes inside the lock, and so does the whole if/else in `ExecuteVerifyRequests`, including the path that sets `Processing = false`. A single coarse lock is simpler to reason about than per-list locks or file-level locking. The two routines already expect to exclude each other, and the timer stops show that intent. The lock just makes it hold. `Monitor` is reentrant, so if verification ends up calling back into code on the same thread that takes the lock, it won't deadlock. I still need to check that neither body blocks while waiting on the other thread.

The catch is that a tick arriving during a long verification now waits instead of running alongside it. If several callbacks were already queued, they'll run one after another once the lock is free. Each tick stops its timer as its first step, so that backlog should stay small. Still, the tick body probably has to cope with running right after verification has changed the file. I'll check that it reloads state rather than relying on anything cached before it got the lock.

`LaunchDownload` and `LaunchImport` each create a `Process`, start it, and drop the reference. The handle then stays open until finalization. Wrapping each one in `using` releases the handle after `Start`. It does not end the child process, because disposing a `Process` object never kills the program it launched. The argument building, working directory and hidden window style stay exactly as they are.

Tests should cover the verification branch directly with a monitor file. A `Terminada` request found in `Descargando` stays `Terminada`. One found in `EnEsperaDescarga` stays `Terminada`. One in neither list becomes `Aceptada`. A file with no `Descargando` list behaves like an empty list and doesn't throw. A concurrency test should trigger a tick and a verification at the same moment and assert that their critical sections never overlap. Two launches in a row should not grow the service's handle count.